In the folder tree, icons do not load when the control is hosted from another assembly, and drive nodes may not get the disc icon. Network shares cannot be browsed because their paths are built wrong. All node icons should appear, and expanding a computer should list shares that open.

The icon method builds a string such as "Images/disc.ico" and returns it as a relative Uri. WPF resolves that against whatever application or page loads it. Once the folder view is used from an application other than TALBERO.WPF, the images are not found. I will return an absolute pack URI that names the TALBERO.WPF component. This only works if the assembly is really named TALBERO.WPF and the .ico files are built as Resource, so I need to check both. The drive branch still tests DirectoryType.Disc. The enum value is probably named Drive now, so that comparison has to follow it. Any type not listed still falls back to the folder icon.

For shares, the path uses @"\\\\" inside a verbatim string. That produces four backslashes instead of the two a UNC path needs, so child folders of a share resolve to nothing. Two backslashes give \\server\share. The child placeholder FolderItem takes item.Path, so it inherits the corrected path. A test should check that a share node's Path is exactly two backslashes, then the server, then the folder. It should also check that each DirectoryType maps to its own absolute pack URI.